The host-driven turn tests (TurnJobTests, and the other job tests that use the same scripted host runs) are flaky. They click buttons and read UI text after fixed waits, and those waits assume the game is ready. When a scene load, the advance to the next week, or the match-day start takes a bit longer, a click misses its target or a show command reads stale or missing UI. The tests then fail even though the game behaves correctly. The tests should run reliably on slower machines and always observe the UI they mean to check, without simply making every wait longer.

Right now each test feeds the host a flat command list. After HostRun.NextWeek, the test immediately shows DateText, TxtDaysUntilNextGame, TxtAccountBalance and the weekly schedule table. The match-day sequence goes straight from "click BtnLineUpView", "wait 50" into "click BtnStartMatchDay", and after "click WarningPopUp(Clone)/BtnAccept", "wait 100" into the match-day canvas. Each of these steps counts on the previous transition having finished within a fixed number of frames. When it has not, the click or show hits the wrong state. The weekly loops that repeat NextWeek 14 or 7 times make this worse, because some late overlay after a week change can still be open when the next click arrives.

I will use the host's "until" command to wait for a named object to appear before acting, and put it at the points of real uncertainty. BtnNextTurn gets a check before the first date assertion, BtnStartMatchDay before starting the match day, and InteractiveMatchDayToggle before showing MatchDayCanvas. Inside the repeated week loops I will use HostRun.NextWeekAfterLateOverlay, which probably waits for or dismisses that overlay, in place of NextWeek. Raising the wait counts would only shift the flakiness and slow every run. I keep the existing waits, so the "until" steps only add safety. An "until" on an object that never appears should still fail the test and must not hang, and that timeout behaviour needs a look in the host.

The same pattern has to go into SaveLoadJobTests and MainMenuJobTests, which share HostRun. There the waits cover ButtonContinue, ButtonLoadGame, NewSaveButton after saving, BtnNextTurn after loading, and readyButton. The assertions themselves stay unchanged. The tests should still pin down the date moving forward, the countdown to the match, and the match-day canvas content, now read only once that UI has loaded.